Design-time constructors across the view models, including DrillRescheduleHistoryTabViewModel and AddDummyHistory, call EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext() by its full namespace path. This repeats many times and makes the sample-data setup hard to read. I want every design-time use, in this file and in the other modules, to refer to NavigationContext.DesignContext() in the same short form. The design context each view model receives, and the sample rows that the designer shows, should stay exactly as they are. This is a readability and consistency cleanup. It must not change behaviour.

In this file, when IsInDesignMode is true, the constructor creates the RescheduleHistory collection with a design navigation context and then calls AddDummyHistory. AddDummyHistory takes its own design context and adds three DrillRescheduleHistoryDetailViewModel rows, two approved and one rejected. Both places spell out the fully qualified static call. The same long form appears in Drills, Management of Change, Risk Manager, DundasBI, Office HazOcc, Office Inspection and Homepage view models, in base(...) initialisers, collection constructors and HookContext calls. The goal is one short, uniform spelling. I'm not trying to change which object is passed.

I'm shortening the reference to NavigationContext.DesignContext() rather than keeping a local variable per constructor. The call sites are already simple, and a cached field would alter when the context is created. For the short name to resolve, each file needs the EvraTo.Framework.Common.Services.Default namespace imported. Some files probably already have the using; the others need one, and I have to check each file.

The risky edge case is name resolution. View model base classes often expose a member called NavigationContext. If one of these classes has such a property, the bare name could bind to that member instead of the static type. In a base(...) initialiser that is a compile error, and inside a constructor body it could call the wrong thing unless the property's type is the same class. I also need to confirm that no other imported namespace brings in a second NavigationContext type, which would make the name ambiguous. The main check is that everything compiles. A design-mode instantiation of a view model such as DrillRescheduleHistoryTabViewModel should still yield the same three sample rows with the same statuses.